The data CD writer form misbehaves in several ways. On a Windows XP machine with no usable recorder, opening the form fails instead of falling back to copying the files into a folder. While a disc burns, the status text and progress bar are updated from background threads, which can throw cross-thread errors or hang the dialog. If writing the CD fails, the error escapes on a worker thread instead of being logged. The progress bar range may not match the percentage being shown. Adding a single file does not refresh the remaining disc space.

When the form starts on XP it calls GetRecorders and then immediately hooks AddProgress, BlockProgress, BurnComplete and the other events on this.discMaster. If GetRecorders leaves discMaster null, for example because IMAPI is unavailable or no recorder is found, those subscriptions throw a NullReferenceException. The form already has a non-XP path that copies into a folder. So the right fix is to treat a missing disc master the same as not being on XP: I reset bWinXP from whether discMaster is null, then test bWinXP again before wiring the events. Everything later that branches on bWinXP then takes the folder path without needing further checks.

The burn itself runs through createCDHandler.BeginInvoke on a thread-pool thread. That means the IMAPI callbacks that reach discMaster_AddProgress, BlockProgress, TrackProgress, PreparingBurn, ClosingDisc, BurnComplete and EraseComplete probably arrive off the UI thread. They write spStatus.Text and progressBar directly, and ClosingDisc also sets cboRecorder.SelectedIndex. WinForms controls must only be touched on their owning thread. Each handler therefore checks InvokeRequired and, if it is set, re-posts itself with the same sender and arguments.

I use BeginInvoke rather than Invoke so the IMAPI worker never blocks waiting on the UI thread, which avoids a deadlock if the UI thread is ever waiting on the burn. These are pure display updates, so nothing needs a synchronous reply. QueryCancel is different: the caller reads the cancel answer back from the event args, so an asynchronous re-post would lose it. I leave it as it is. It, and PnPActivity, still need a separate look at which thread they touch controls on.

createCD_Complete is the AsyncCallback, and it also runs on the worker thread. It calls SetApplicationMode(false), which presumably re-enables controls, so it gets the same marshalling. EndInvoke rethrows any exception from CreateCD. On a thread-pool callback that is probably fatal to the process. I wrap the call in a try/catch and send the full exception text to LoggingError. After marshalling, the catch runs on the UI thread, so the log path is consistent. SetApplicationMode still runs before EndInvoke, so the UI is restored even when the burn failed.

BlockProgress computes an integer percentage, so the bar's Maximum must be 100. I set it explicitly next to resetting Value and showing the bar, rather than relying on whatever value it was left with elsewhere. Otherwise the bar could stall partway or throw if Value goes past Maximum. In the file-add path, labelTotalSpaceUsed is updated but SetDiscSpace is not called, so the free-space display goes stale. I call SetDiscSpace after the label update. I should confirm that SetDiscSpace is cheap and does not depend on bWinXP being true.

One edge case is BeginInvoke raising an exception if the form's handle is gone. That could happen if the user closes the dialog mid-burn, and it is worth checking that closing is blocked while burning. Tests should pin down four things: with a null disc master the form opens and uses the folder path; raising each progress event from a background thread updates spStatus without cross-thread errors; a CreateCD that throws gets logged and the form returns to normal mode; and adding one file refreshes the disc-space display.